Serial responses from the device are not framed correctly when read from the receive buffer. A reply can be accepted before its final checksum byte has arrived, and after a reply is consumed one stale byte stays at the front of the buffer and corrupts parsing of the next reply. Each complete reply should be consumed exactly, with nothing left over.

In the receive loop, a frame starts at `y`, with the command byte at `y + 1`, then `legnths[z]` payload bytes, the 0x03 terminator at `y + 1 + legnths[z] + 1`, and the checksum at `y + 1 + legnths[z] + 2`. The frame therefore ends just before index `y + 1 + legnths[z] + 3`. The completeness check only requires `y + 1 + legnths[z] + 2 <= ComBuffEnd`. If `ComBuffEnd` is the count of valid bytes, which is how the compaction arithmetic treats it, that lets `CreatePacketChecksum` read a checksum slot that has not been filled yet. The compaction also shifts data down from `y + 1 + legnths[z] + 2` and reduces `ComBuffEnd` by the same amount, so the checksum byte survives at index 0 and shows up as garbage before the next frame.

I'm changing the end offset to `+ 3` in all four places: the length check, the remaining-bytes test, the `Array.Copy` source and length, and the `ComBuffEnd` decrement. They must agree, or the buffer count drifts. The copy into `response` stays at `1 + legnths[z] + 2` bytes. Whether `Process_SerialResponse` needs the checksum byte still needs a look. A test should cover three cases: a frame whose checksum byte has not arrived is not consumed, two frames back to back both parse, and `ComBuffEnd` ends at zero after one exact frame.